In the object logging code, the value-provider lookup uses cryptic local names, `p` and `dt`, for the query parameters and the column mappings. Give them descriptive names so the fetch call reads clearly, with no change in behaviour. This is part of a broader cleanup of terse locals elsewhere.

When an entry has a non-empty `ValueProvider`, the code builds a `DataMap` with the object's `IDObject` and a one-element `DataMapping` array describing the "Value" column. It resolves an `IPersister` if none is set yet and calls `Fetch(valueProvider, dt, p)`. It then takes the first row's "Value", or null if no rows come back. The names `p` and `dt` say nothing, and `dt` suggests a DataTable, which it is not. That makes it easy to mix up the argument order when reading the `Fetch` call.

I'll rename them to `parameters` and `mappings` and leave everything else as it is: the persister lazy resolution, the argument order, and the first-row/null fallback. There is no logic change. I only need to check that the new names don't collide with other locals in the enclosing scope, probably the method's own parameters. Existing tests of the lookup, including the empty-result case that yields null, should still pass unchanged.